The renderer classes in Xceed.Reporting.Paper.Render forward layout events to the engine: inadequate size limits, cut-off, partial children size limits, keep-together failure and all-children cut-off. Each handler reaches the engine with an explicit `this.` qualifier, and the renderer classes are being made consistent in how they refer to it. The handlers should reach `Engine` without that qualifier, the same way in every renderer, and routing and behavior must not change. Keeping the style uniform makes these near-identical handlers easier to read and maintain together.

In this file, two renderer classes each declare a small set of protected virtual handlers. In the first class these are OnInadequateSizeLimitsPosted and OnCutOff. In the second they are those two plus OnPartialChildrenSizeLimitsPosted and OnKeepTogetherFailed. Each handler calls the matching method on `this.Engine`, passing itself, the sender and the event args. The first argument gives the engine the renderer that raised the event. The sibling renderer files have the same handlers, and some also have OnAllChildrenCutOff. They are being brought to the same form, so this file should follow.

The edit is the same in every handler: drop the `this.` qualifier and call `Engine.X( this, sender, eventArgs )`. I keep passing `this` as the first argument, because that value matters to the engine. I could also reshape these repeated bodies into a shared helper, but that is a bigger change than a consistency pass needs. Since these are overridable members, changing structure could affect subclasses that override them.

The one real risk with unqualified access is name resolution. In these methods the only parameters are `sender` and `eventArgs`, and there are no locals, so nothing named Engine shadows the member. If a type called Engine is in scope, C# still binds the simple name to the member when the member's type shares that name. That case should still get a quick look at compile time. The remaining files in the project that use `this.Engine` for the same forwarding probably need the same edit to stay uniform, and I should search for them. No new test is needed because behavior is identical. The existing layout tests, for example ones that trigger keep-together failure or cut-off, should still see the engine receive the same renderer, sender and args.